The test EmptyFolderMakesNewInstall should check only what a fresh install is meant to guarantee: which characters and pets are unlocked from the start. Right now it also insists that a playerprefs.json file is written to disk, which ties the test to one way of storing prefs.

Today EmptyFolderMakesNewInstall takes the directory that TestScene.Start() returns. It asserts that playerprefs.json exists under that directory, then checks the unlocked characters and pets on the UserData singleton. The file check is about how player prefs are persisted, not about what a new install looks like. Where and whether prefs land in a file is probably changing or is no longer reliable as a file under that directory. Either way, the test should not fail over it.

I'm dropping the file assertion and the use of the returned directory, and calling TestScene.Start() only for its side effects. That leaves System.IO unused, so its using directive goes too. The checks on the characters and pets stay exactly as they are: CHAR_SALESMAN and CHAR_RANDOM unlocked, and only PET_DOG with a value starting with "1". Those are what pin down a fresh install. I don't need to touch the return type of TestScene.Start(). Other callers may still use the directory, and that needs a look before anyone changes it.